The Heavy Z pinball enemy misbehaves in two ways. If it is disabled partway through its explosion countdown, for example when pooled or despawned, it keeps the explosion tint and the swollen scale the next time it appears. Its explosion also damages every collider it hits, including plain flippers. It should come back looking normal, and its blast should leave non-zombie flipper objects alone.

During the countdown, `PinballHeavyZGameLogic` tints the object through `IChangeColorMod` using `explosionTintColorMod` and grows `transform.localScale` from `initSize` toward `targetSize`. `OnDisable` only calls `base.OnDisable()`, clears `isInExplosionCountdown` and unsubscribes from `OnEnterBonusLevel`. So if the object is disabled mid-countdown, which likely happens on pooling or stage transitions, the color mod and the enlarged scale stay attached. I'll record the scale at the moment the countdown starts in a new field. In `OnDisable`, while the flag is still true, I'll remove the tint by the mod's name and restore that scale. Checking the flag first keeps a normal disable from touching color or scale. Capturing the real starting scale is better than resetting to `Vector3.one`, because the starting size may not be one.

The explosion loop damages the hero once, then sends everything else to `ApplyDamageToTarget`. I'll narrow that else branch. It should skip objects on `GlobalSettings.flipperLayer` unless they are tagged `tag_zombie`, because zombies may sit on that layer too. Tests should cover three things. A mid-countdown disable followed by re-enable should show the original scale and no tint. Flippers should take no damage. Zombies on the flipper layer should still take damage.